Several GameCtrl members are misspelled. GetRweorldPerSecond should read "reward per second", FactoryDaimond should read "diamond", and WheelMgr's GetRandamRewardId should read "random". These typos make the code harder to read and search. Callers across the game code and the play tests should use correctly spelled names.

In this test class, the welcome-panel checks work out the expected coins from GameCtrl.S.GetRweorldPerSecond(). One case multiplies it by 20. The other multiplies it by 240 and then doubles it. The method name is a typo for "reward per second". I am renaming it to GetRewardPerSecond, FactoryDaimond to FactoryDiamond, and GetRandamRewardId to GetRandomRewardId. I am renaming outright rather than adding aliases, because a lingering misspelled alias would keep the confusion alive.

Every call site has to move together or the build breaks. That includes the offline reward value, the wheel reward text, WheelMgr's amount calculation, the pig panel's value and its diamond cost check, the store, boost, achievement and wheel tests, and the CostD comment. There is probably more beyond these, so I still need to search the project for leftover misspellings. Reflection, string lookups or serialized references to the old names would be easy to miss. Behaviour does not change. The existing assertions stay as they are and should keep passing against the renamed members.